The trigger settings control misbehaves in two ways. Pressing Backspace in any of its text boxes throws away every unsaved edit in the control and reloads the stored values, so ordinary text editing loses work. Clearing the control's TriggerConfig (setting it to null) crashes instead of leaving an empty control. Backspace should just edit text, Escape should be the key that reverts unsaved edits, and a missing config should hide the internal-source rows.

The TriggerConfig setter skips the update when the new value equals the current one, but it tests this with value.Equals(m_triggerConfig). A null value therefore throws before anything else runs. I'll switch to the static Equals(value, m_triggerConfig), which handles null on either side and still treats an equal config as a no-op. Past that check, UpdateTriggerSource reads m_triggerConfig.TriggerSource directly, so a null config would fail there too. I'll guard the visibility choice with IsConfigDefined so that a missing config collapses the curve, signal and level rows, as any non-internal source already does. The edge and delay rows aren't named in the XAML and stay visible either way. The rest of the setter, including the subscription handling and the rebinding, still needs a look for other dereferences of a null config.

In the key handler, the Backspace branch sets DataContext to null and back to this, which reloads every bound field. Backspace is an everyday editing key, so this throws away pending text the moment anyone deletes a character. Escape is the usual "cancel edits" key, and the related IP settings code already treats Escape as reloading the last valid text, so I'll move the reset there and keep the same rebind. Tests should check that assigning null doesn't throw and collapses the rows, that assigning an equal config doesn't rebind, that Backspace only edits the box, and that Escape restores stored values in all boxes.